Two problems with the clock window. After an alarm is acknowledged with OK, it should go off again tomorrow at the same time, but it comes back at midnight. Also, under Mono, the stored layout is read and applied again whenever the window's handle is recreated, such as when taskbar visibility changes. The layout should load once at startup.

In timerUpdate_Tick, a due alarm first clears _nextAlarm to DateTime.MinValue, so the alert cannot fire a second time while the dialog is open. Rearming then reads _nextAlarm.TimeOfDay, which by that point is the cleared value, and so always yields 00:00. The fix is to keep the due time in a local before clearing the field and take its TimeOfDay for tomorrow. Moving the clear to after the dialog closes would reopen the double-fire window, so I keep it where it is. A test should set _nextAlarm slightly in the past, tick twice while answering OK, and assert that exactly one alert appeared and that _nextAlarm equals DateTime.Today.AddDays(1) plus the original time of day.

ONAIRTime_Load calls LoadLayout and SetLayout. Mono raises Load again when the handle is recreated, which setting ShowInTaskbar does. That probably undoes position or settings applied after startup, such as -left and -top. A one-shot boolean guard at the top of the handler is the simplest fix and leaves first-load behaviour unchanged. I still need to check whether anything else in Load must run on every handle recreation.